In this knitting template, the left half is shorter than the right half in centimetres even though both halves have the same number of stitches. The left top line covers 54 stitches but is set to 17.85 cm. The matching line on the right, 30200, is set to 18 cm. The left return line mirrors this at -17.85 cm, while its right counterpart is at -18 cm. The two halves should match in centimetres as they already do in stitches, so the finished piece comes out symmetric and the dimensions stay consistent.

Right now the left top line item_bf9016fb_0148_3d27_bbc8_83d9d2abb7e0 has LineSizeXInStitches = 54 and LineSizeXInCm = 17.85. Its comment says openly that the right line 30200 gives the same 54 stitches as 18 cm, so the halves do not agree. The return line item_71c9a375_2dd6_3c91_a056_d53c2ead0ded has -54 stitches and -17.85 cm, and its comment says the right-half counterpart uses -18 cm. Both lines are marked IsDynamicLineFunction = true. The same stitch count mapping to two different lengths makes no sense for one fabric, so 17.85 is probably a typo or a leftover value.

I fix it by setting the left values to 18 and -18 so they match the right side. I am not changing the right side to 17.85, because both comments treat 18 cm as the reference. I am also not changing the stitch counts, because those already agree. The two left lines have to change together. If I changed only the top line, the return line would no longer mirror it, and the template would end up with a net 0.15 cm offset in X.

The comments should no longer describe a mismatch, so I rewrite them to say that the halves are equal. This template probably contains other lines derived from these widths, and the dynamic line function may recompute things from the cm values. Those places still need a look, but only these two values carry the 17.85 figure here. A test should load the template and check two things: the left top line and the right line 30200 have equal LineSizeXInCm for equal LineSizeXInStitches, and each top line and its return line sum to zero in both stitches and cm.